The Play menu's level select screen offers only a Back button and a LevelCompleted shortcut, and the game select screen offers only Back. Players cannot pick a level or a game. Both screens should list the available choices, so that choosing one opens that game.

In Scenes, the level select builder creates the canvas and the menu buttons, then adds Back and LevelCompleted. The game select builder adds Back and nothing else. Nothing ever sets MyGameManager.instance.currentLevel or currentGame from the menu. I'll give MenuButton two handlers. One sets currentLevel and moves to SelectGame. The other sets currentGame and moves to State.Game. Each also plays the button sound. I'll build the buttons from data, not by hand: one per entry in MyGameManager.instance.levels, named "Level_" + level.Level and labelled with level.Name. The game screen gets one button per game, 1 through TotalGame of the level at currentLevel - 1, named "Game_" + i.

Each lambda must capture a local copy of the number and not the loop variable. The level screen uses foreach, where the copy is probably not strictly needed. The game screen uses a for loop, where it matters. Indexing with currentLevel - 1 assumes levels are stored in order and numbered from 1. That is worth checking.

The test should click Play, then Level_2, then Game_1. It should then assert that the scene is GameScene, that "Levels/Level_2/Game_1" appears in the output, and that the top panel reads "Level 2/1".